In MyTextBox, the default MIN_LIMIT and MAX_LIMIT are built from raw integer bits and need a comment to explain that they equal decimal.MinValue and decimal.MaxValue. The Rigor property also stores its value in a field named MaxLength_Value, which is easy to confuse with the base TextBox.MaxLength. Make both clear to read without changing how the control behaves.

MIN_LIMIT is now `new decimal(-1, -1, -1, true, 0)`. That is all three 32-bit words set, negative sign, scale 0, which is exactly decimal.MinValue. MAX_LIMIT is the same magnitude with a positive sign, so it equals decimal.MaxValue. The doc comments exist only to explain that. I'll assign decimal.MinValue and decimal.MaxValue directly and cut each summary down to why the default imposes no bound. Both stay `public static readonly` and keep their values, so comparisons against them elsewhere behave the same.

The Rigor property reads and writes a private int called MaxLength_Value, initialised to 0, and the comment above it says "控件输入严谨性" (input rigor). The name invites mixing it up with TextBox.MaxLength. I'll rename the field to Rigor_Value and shorten the getter comment to match. The field is private, but other members of this class may still refer to MaxLength_Value, so I need to search the whole class and update every use, or it won't compile. A test only has to check that MIN_LIMIT and MAX_LIMIT equal decimal.MinValue and decimal.MaxValue, and that setting Rigor leaves the base MaxLength untouched.